When a playback error forces the player to be rebuilt, the failed ExoPlayer is only dropped, never released, so it stays alive next to the new one and keeps holding decoders and resources. The failed player should be shut down once recovery starts. A test should prove it.

When the error handler sees ShouldReinitializePlayback, it sets the player reference to null. That makes InitializePlayer build a fresh instance on the next Resume, but the old SimpleExoPlayer is never released and is still subscribed as a listener. It can keep running beside the replacement and still send state changes to this object. The fix is to remove the listener and call Release on the failed player before dropping the reference. Releasing it later, inside InitializePlayer, would not work, because by then the reference is already gone. Once the reference can be null, the Pause and Resume lambdas that run on the UI thread may find no player, so they need a null check inside the lambda as well.

The existing recovery test keeps the failed instance as behind. It already waits for a new Exo and two Playing states, and asserts there are no errors. I'm adding a check that behind has actually been released. SimpleExoPlayer offers no public way to ask whether it is released, so the test reads its non-public released field through reflection. This ties the test to a private field name. I accept that, because the field is the clearest sign that the player was released.